Reverting a level's score clears the wrong level's score. When CheckNeedRevertTotalScore is asked about a level that is not the current one, it takes that level's score off the total but wipes the current level's stored score instead. The level's score should be cleared along with the subtraction, so totals and per-level scores stay consistent. The JSON serialization calls in this class (remark data, red-bag set) also need to build against the plain single-argument JsonMapper.ToJson.

CheckNeedRevertTotalScore reads the score for the level it is given. If that score is above zero, it passes the score to AddTotalScore as a negative amount and returns true. The clear step, though, calls ClearLevelScore(GetCurrentLevel()) rather than using the level parameter. When the two differ, the level that was reverted keeps its stored score and the current level loses its own. A second call for the same level would then subtract the same score again. The fix is to clear the level that was passed in and to say so in the doc comment. When the score is zero or below, nothing is cleared, and that behaviour stays as it is.

Separately, three calls in this class pass a second boolean to JsonMapper.ToJson: the remark JSON sent through HttpConst.UpdateUserInfo, and the two places that write the REG_BAG PlayerPrefs entry. HttpConst also passes forceUtf8: true. The neighbouring code, such as UserInfoEntity.SaveToLocal and ADManager, uses only the single-argument form. The LitJson version in use probably has no such overload. I'll switch all of these calls to ToJson(obj) rather than add a wrapper. Whatever reads REG_BAG back with JsonMapper should parse the output either way, but that reader still needs a look.

A test should call CheckNeedRevertTotalScore with a level other than the current one that has a positive score. It should check three things: that level's score is cleared, the current level's score is untouched, and the total drops by exactly that score. It should also check that a zero score returns false and leaves everything unchanged.